Sorting map units in an area of analysis, and soils within a map unit, gives unreliable results once more than one entry covers under 10 percent. Both the water (K value) and wind (sand) orderings should still push under-10-percent entries to the end. Within that trailing group, though, entries should be ranked the same way as the main group: by the governing property, then by larger area percent. Entries that tie on both should count as equal. At present the order of the small entries is arbitrary and the sort may throw. That makes the governing-soil pick and any report order unpredictable.

The map-unit comparers in sortMapUnitsWater and sortMapUnitsWind return 1 whenever x's first component is under 10 percent. They do this without looking at y, so two small units each claim to be greater than the other. The tie-break for equal K or equal sand returns -1 when x has more area and otherwise always 1, so two entries with equal area also compare as greater both ways. A comparer like this is inconsistent. List.Sort may then give an unstable, input-dependent order or throw. The soil-level comparers in sortSoilsWater and sortSoilsWind have the same two faults, and the comments in sortSoilsWater already admit it, so I'll fix all four the same way.

The smallest correct change keeps the structure. The 10-percent split only decides the result when exactly one side is under the threshold. When both sides are under it, or both at or above, the comparison falls through to the K or sand comparison, then to area. The final area tie-break returns 1 only when y truly has more area, and 0 when areas are equal. That makes each comparer antisymmetric and transitive, and it gives the small group a meaningful ranking instead of just "somewhere at the end". I considered splitting the list, sorting the two parts and joining them, but the existing delegate shape already suggests the in-comparer fix, and it keeps the methods parallel. The doc comments change from "among the rest" to "within each group". The inline comment that assumed neither soil is under 10 percent also changes.

Edge cases: a unit at exactly 10.0 stays in the leading group, because the test is strict less-than. Equal K and equal area now compare as equal, so their relative order is not guaranteed, and a test should avoid exact ties. The test should mix one large entry with several small ones whose values differ. It should include a pair that matches on K and sand and differs only in area. It should check that soil sorting and map-unit sorting give the same order, for both water and wind.